In the building-blocks-to-1000 section, some squares draw in the wrong layer order. With ten or more thousand-plates on screen, the brown squares pick the wrong yellow plate as their reference. The error squares shown when there are fewer than ten squares also never get placed under the yellow squares. Both should stack consistently beneath the correct yellow pieces so the scene looks right.

In the branch for ten or more plates, the sortingOrder of each brown square's "BrownSquare/2" child is set from the yellow thousand square at index m_yellowThousandSquareList.Count + m_brownThousandSquareList.Count - 9. The comment itself says this differs from the (plates - 10) used in the exact-ten branch. That mismatch looks like an off-by-one rather than something intended, so the brown squares are layered against a different plate than in the exact-ten case. I want both branches to use index (plates - 10) so they agree. The existing Count > 0 guard stays as it is. I still need to check that plates - 10 cannot go negative on this path, which the "ten or more" precondition probably ensures.

The second problem is in the error-square loop. It runs for i up to 10 - (yellow + brown counts), and its condition is m_yellowSquareList.Count < i. That is backwards. When it is true, m_yellowSquareList[i] would be out of range, and the in-range case never takes this branch. Flipping it to i < m_yellowSquareList.Count makes the branch apply exactly when a matching yellow square exists. A test should pin the sortingOrder values for exactly ten and eleven plates, and check that error squares sit under the yellow squares when some exist.